The time-limit bounds in the scheduler are hard to read because their names mislead. The two fields called MinLength and MaxLength are not lengths: they hold the earliest and latest times a block may end, and they feed the end-slot calculations. The fields holding the actual allowed length are called MinTicks and MaxTicks, and they use a bare 6E+08 constant that needs a comment to explain it. I want names that say what each value means, both here and in the related event and pattern types. Behaviour must stay exactly the same.

Right now the TimeLimits constructor takes minLength and maxLength as TimeSpans. It stores their ticks in MinLength and MaxLength and passes them to schedule.GetLatestEndSlot and GetEarliestEndSlot to fill minEndSlots and maxEndSlots. So these values are end-of-window times, not durations. The real duration bounds come from minMinutes and maxMinutes. They are multiplied by 6E+08 into MinTicks and MaxTicks, and a comment explains that one minute is 600,000,000 ticks. Anyone reading MinLength next to MinTicks would reasonably take the wrong one for the length.

I plan to rename the constructor parameters and the fields to minEnd/maxEnd and MinEnd/MaxEnd, and the tick bounds to MinLengthTicks and MaxLengthTicks. I will also replace the literal with TimeSpan.TicksPerMinute, which makes the comment unnecessary. The value is the same, 600,000,000 ticks per minute, and because minMinutes is a double the product is still a double before the cast to long. Rounding does not change. I am renaming rather than adding wrapper properties or only rewriting comments, because the fields are internal and a rename lets the compiler find every use.

This belongs to a wider naming cleanup. SortableEvent's Order and Stamp become SegmentIndex and StartTicks. The pattern fields MinSlot and MaxSlot, whose names were swapped compared with what they held, become MaxLengthSlots and MinLengthSlots. The range check that uses them has to be rewritten so it still reads length <= max and length >= min. Every reader of MinLength, MaxLength, MinTicks and MaxTicks still needs a look and an update. A test should check that the start and end slot arrays and both tick bounds come out unchanged for a fixed schedule and inputs. It should also check that MinLengthTicks equals TimeSpan.FromMinutes(minMinutes).Ticks.